The install-result page and the cloud-install check in the flow code are hard to read. The completion page decides whether to show the A's Cloud 【注意】 note by casting the product shape to an int and comparing it with a bare 9. A local holding the access-rule guidance has an unclear name, and a few expressions carry needless parentheses or string wrapping. In the flow code, a variable named `installer` actually holds a version string. I want these spots to say what they mean, with no change to the messages shown or to install behaviour, so the next person can safely change them.

On the result page, `installTargetProduct` comes from a conditional: 0 when `InstalledProductList` is null or empty, otherwise the first entry's `ProductIdShape`. The check for the 【注意】 block then casts it to int and compares with 9, next to a comparison against `ProductShape.AsCloud` for `ErrorProductShape`. The 9 is probably meant to be AsCloud, so I will compare against `ProductShape.AsCloud` directly, which matches the other half of the condition. Because of the `?.`, the variable is probably typed as a nullable ProductShape, and an enum comparison works on that without a cast. Before relying on this, I need to confirm that `AsCloud` really has the value 9, or the rewrite changes which installs see the warning. The empty-list and null-list cases still produce 0, which should not equal AsCloud.

The other edits are cosmetic. I rename `asFlclosure` to `accessRuleNote`, since the name is unclear and the string is guidance about the file-access-rights tool. I drop the doubled parentheses around `Config.AccessRuleErrorFlg && IsSuccessAsInstall()`. I pass `tryAgain` to `Run` directly rather than through `$"{tryAgain}"`, which adds nothing. The message text, font sizes and blue foreground stay exactly as they are. In the flow code, inside the `IsInstalledAsCloud` branch, I rename `installer` to `installerVer` and update both uses, in `IsSameVer(installver, …)` and `IsNewVer(…, installver)`. I keep the argument order, because swapping it would flip the Update/Repair decision.

A test should pin down that the 【注意】 text appears when the first installed product is AsCloud and `ErrorProductShape` is something else. It should also check that the text does not appear for a null or empty list, or for other shapes. The existing flow should still pick Repair for the same version and Update for an older one.